When a register is added to the watch chart, its axis range comes out wrong for registers that have a decimal place. For example, a register with a maximum of 1000 and one decimal place gets an axis maximum of 100. The axis limits should match the register's own minimum and maximum, in the same units as the plotted samples, so the curve fits its axis.

Right now, building the WatchedParam from SelectedRegister multiplies ParamMax and ParamMin by 10^-DotPlace whenever DotPlace is non-zero. The comment there assumes MaxVal and MinVal are raw integers that need the same scaling as the samples in Received. They are probably already in displayed units, though, so the scaling is applied a second time. A DotPlace of 1 then shrinks the range tenfold and the data overshoots the axis. Registers with a DotPlace of 0 are unaffected, which probably explains why the bug goes unnoticed on most registers.

The fix is to pass MaxVal and MinVal through unchanged and rewrite the comment to say they are already in displayed units. Scaling the samples up instead would break every other consumer of Received. I still need to check whether anything else applies the same 10^-DotPlace factor to MaxVal or MinVal, and whether register definitions really store these limits as scaled values. A test should check that a register with MaxVal 1000 and DotPlace 1 gives ParamMax 1000, and that negative minimums carry through unchanged.